In the gallery module's settings, every "Save and Close" button sends the user back to the current page, even when the save did not happen. If no main gallery is selected, the save refuses and shows a prompt, and if saving throws, an error is reported. In both cases the page is left at once, so the user never sees why, and may think the settings were stored. Save and Close should stay on the settings page whenever the save is refused or fails, so the prompt or error stays visible. It should leave only after a save that actually succeeded.

Each Save-and-close handler here, such as btnImageSliderSaveClose_Click, btnImageCarouselSaveClose, btnSlideShowThumbnails2SaveClose_Click, btnVerticalCaouselSaveClose_Click and the SlideshowWithThumbnails3 one, calls its matching save handler and then, with no conditions, builds a URL for PortalSettings.ActiveTab.TabID and redirects. Nothing comes back from the save to tell these handlers how it went. The save handlers return early after showing lblSelectMainGallery when no main gallery is chosen. Otherwise they catch any exception and pass it to Exceptions.ProcessModuleLoadException. Either way control comes back normally and the redirect throws away what the user should see.

The save handlers are void event handlers with the (object, EventArgs) signature, probably wired from markup, so I cannot just make them return a result. Pulling the save logic out of every one into a method that returns a success value would be cleaner, but that is a large rewrite across many settings controls. Throwing from the save would break the plain Save buttons, which depend on the catch. So I signal through page state instead. The refusal case already sets lblSelectMainGallery visible, so I can read that. For failures I set a saveFailed flag inside each catch block. Each close handler then returns early when either is true. This touches only the catch blocks and the close handlers, and leaves the validation paths alone.

The flag must exist where every control that uses it can see it. That is probably a field on each control or on a shared base class, and it still needs a look. Because WebForms creates a new control instance per request, the flag starts false on each postback. The label is a different matter. Visible is kept in ViewState once changed, so I need to check that the save handlers set lblSelectMainGallery back to hidden on a valid save. If they don't, a prompt from an earlier postback would block Save and Close forever. The same guard has to go into the other settings controls' close handlers and catch blocks. That includes one catch that writes the exception straight into the response instead of calling the handler. A save with no gallery check should test only the flag.

Tests should cover three cases for each Save-and-close button. With no main gallery selected, the page stays and the prompt shows. With an exception forced inside the save, the page stays and the error is reported. With valid settings, the redirect goes to the current tab. One more case should check that a prompt shown earlier does not stop a later valid Save and Close.